The basket/document sync code no longer builds against the current web service proxy and shared libraries. The enumerations it uses for log module and severity, attachment type and message box style no longer offer the member names this code refers to. Order sync, document upload and download, and master data send and receive are all blocked until it compiles again. The code needs to use the names those enumerations offer now. Logging, attachment typing and the success and error dialogs should keep their intent: informational entries, image versus other documents, and critical versus information icons.

Today this part of EvrovanWarenKorb logs the attachment count under ProgLog.EvrovanModul.Aufträge_Mobil with Wichtigkeit.Normal. It derives blnEmail by comparing m_AttachmentTyp with AttachmentTyp.EMail. When sending, it tags PNG and JPG files as AttachmentTyp.Doc_Scan_Bild and Word and PDF files as AttachmentTyp.WordDokument. Its dialogs use EvrovanMsgBoxStyle.Errors and EvrovanMsgBoxStyle.Information. None of these members exist in the enumerations as they stand now, so the file fails to compile. The same kind of renames show up around it: AuftragsTyp.eAußendienst becomes IPad, Büro becomes Buero, StatusTyp.eBestellt becomes Neu, AdrGruppe.Kunden becomes Kunde. So this is probably one consistent renaming across the proxy and the shared helpers, not a local slip.

I map each old name to the closest current member instead of adding aliases or wrapper constants. The values come from the service proxy and shared libraries, and a local alias layer would only hide the next mismatch. For logging, the attachment count goes under ABA_Online. Its severity becomes unkritisch, because a count of present documents is informational. For dialogs, failures use PictureCritical and the success messages after sending and fetching master data use PictureInformation. The text and titles stay as they are, so users see the same messages with an icon that matches the outcome.

The attachment types need the most care. PNG and JPG map cleanly to AttachmentTyp.Bild. Word and PDF have no document-specific member, so they go out as Sonstiges. The existing comment already says PDF shares the Word type, and that still holds. The Sonstiges choice has a side effect I want to state plainly. On receive, blnEmail is now true when the incoming type is Sonstiges. That value is passed to AttachmentsAblegen. With no EMail member left, Sonstiges is the only candidate for the email path. But it means Word and PDF attachments sent from here would take that same path when received again. I need to check what AttachmentsAblegen does with blnEmail. Until then, this mapping is a best guess.

Other files have to move in step. The Dokumente partial no longer declares m_AttachmentGUID, m_AttachmentTyp, m_rc, m_FehlerTxt and the other state fields in that spot. This code still relies on them, and the ordering comments still apply: the GUID and type must be set per row before GetAttachment and AttachmentsAblegen run. I need to confirm those fields are still declared in some part of the class with the proxy's AttachmentTyp type. Elsewhere, SqlConnector, Globals and NumLeer now need qualification. I can only confirm the whole build once all partials compile together.

Some behaviour stays the same. The loop order of png, jpg, doc*, pdf is unchanged. A file reaches PostausgangsDateiSichern only after StartSenden succeeds. m_rc still decides between returning True and showing m_FehlerTxt. The path with no basket still sets its fixed error text and returns False. The receive result still becomes True as soon as one attachment is stored.

To test this, I first need a clean compile. Then, sending a folder with PNG and JPG files should transmit them with type Bild, and DOCX and PDF files with Sonstiges. On receive, an attachment typed Sonstiges should reach AttachmentsAblegen with blnEmail True, and one typed Bild with False. A nonzero m_rc from the master data procedures should show the critical dialog, and a zero result should show the information dialog with the count text when Anzahl is above 0. The log entry should land under ABA_Online with unkritisch severity.